The station-alert sound test cleans up poorly and reports failures badly. If the timer tick throws, for example because a sound file is missing, station 1 is left switched on. Its alert can then keep firing into later tests. The failure also appears only as a non-empty error list, not as the real exception. The test should turn the station off in every case and let the underlying error surface directly.

Right now StationAlertPlaysItsSound hooks Application.ThreadException with a handler that collects exceptions into a list. It runs the whole setup inside a Try: activating Form6 in demo mode, starting Timer1, and setting dr = 3, alert(1) and onof(1). It pumps for 1500 ms, then resets onof(1) = 0 as the last statement of the Try, unhooks the handler in Finally, and asserts the list is empty. The reset sits inside the Try, so any exception on the way skips it, and station 1 stays on while Timer1 keeps running. A failing tick also turns into an Assert.Empty mismatch instead of the real error.

I'll remove the custom handler and let the tick's exception propagate. That probably relies on the Dialogs.Run/Pump harness surfacing UI-thread exceptions on its own, which I still need to confirm. The setup moves in front of the Try, so only Pump is guarded, and onof(1) = 0 moves into Finally. I'll add a comment on dr = 3 noting it selects Form4's last sound and that a missing file would throw out of the tick. The test should still check that Form9's ListBox1 holds the station-1 "0 دقیقه" entry, and that a bad sound file fails with the real exception.